The ElreVia platform's namespaces move from the `_3S.ElreVia` root to `PELTELOR.ElreVia`. This test-driver-projects code still imports and declares `_3S.ElreVia` namespaces, so it will no longer resolve against the renamed assemblies. It needs to compile under the new root, with the same behaviour as before.

This file opens with `using` directives for `_3S.ElreVia.Core` and its sub-namespaces (ComponentModel, LanguageModel, Objects, Online), plus ProjectArchive, ProjectInfoObject, TestDriverProjects, TestManager.TestDriverProjectsShared and VersionCompatibilityManager. It declares the static `APEnvironment` class inside `_3S.ElreVia.TestDriverProjects`. Once the platform namespaces are renamed, every one of those references breaks. The fix is a mechanical swap of the `_3S` prefix for `PELTELOR`, applied to both the imports and the namespace declaration. The rest of each name stays as it is. No logic changes.

The swap has to reach every dependent file in the same change, or the build fails halfway. That includes `DependencyBag`, whose attributes and properties use fully qualified `_3S.ElreVia...` names rather than imports, and the shared holder in `_3S.ElreVia.TestManager.TestDriverProjectsShared`. I also need to sweep for remaining `_3S.` strings, which probably exist in other files or in reflection-based type names. The test that matters is that the solution builds and that dependency injection still resolves the `APEnvironment` providers at runtime.